The reflection-based proxy getters in the add-in layer all use the same two steps. They cast the reflected value into a local named `result` and then return that local on the next line. The same pattern repeats across many proxy classes. The local adds nothing, so it is noise when reading or diffing the proxies. I want each of these getters and methods to return the cast value directly. Behavior, including casting, unboxing and exception wrapping, should stay exactly the same.

Right now each proxy member lazily resolves its `PropertyInfo` or `MethodInfo` from `remoteType` into a cache field, such as `__vstaCacheInOnly0`, `__vstaCacheMustBeValid1` or `__vstaCacheName2`. It then calls `GetValue` or `Invoke` on `this` and casts the object to the declared type, `bool` or `string` here. It stores that in `result` and returns it. The local is never read again, logged or checked. Folding the cast expression into the `return` statement therefore gives identical semantics. A null from the reflected getter still throws when unboxed to `bool`. For `string` it still passes through as null. Exceptions from the invoked member still arrive wrapped in `TargetInvocationException`. The explanatory comments stay in place because they describe the call, not the local.

I keep the cache-check blocks and the explicit casts as they are. Only the temporary goes, so the edit stays purely mechanical and easy to review across every proxy file. The same fold applies in the sibling proxy files for the `Item` indexers, `GetEnumerator` overloads and `Exists`. Other files that follow this pattern probably need the same treatment and still need a look. No test should see any difference. Existing proxy tests should keep passing. If coverage is thin, I'd add one that calls the `Name` getter and the `bool` getters through a proxy and checks the returned values against the underlying object.